The base crate's resupply behaviour is tested twice, once on its own and again in the player's first-aid test. The coverage should live in one place: pressing E at a crate should restore spare rounds, grenades and bandages to what the soldier was issued, and only that. The suite is being slimmed, so overlapping tests cost time without adding confidence.

Today a standalone test exercises WEBaseCrate directly. It checks Near against the crate position, with a 2.4 radius, against the wrong team and against a point 2.5 to the side. It checks that the crate sits on the trench field height. It checks that Short and Resupply report "2 magazines, 1 grenade, 2 bandages" for a soldier 31 rounds, one grenade and some bandages short. Resupply then fills him back up and returns an empty string the second time. The first-aid test elsewhere already drops a crate and presses E, but it only asserts bandages.

I want to fold the useful part into that flow rather than keep both. Before the crate drop I set SpareRounds to SpareFull minus 31 and Grenades to GrenadesIssued minus one. After pressing E I assert the whole tuple against SpareFull, GrenadesIssued and the original bandage count. That checks the real key path, not just the static helpers. The summary strings and the Near geometry lose their dedicated check. ALanPlayerReequipsOnlyAtACrateOfHisSide probably still covers the side restriction, but that needs a look.